Two bugs need fixing. Once a player passes the last entry of the gold-to-level table, adding gold makes `StaticData.AddGold` index past the end of the array instead of continuing to level up. Separately, `Task.Copy` hands back a copy whose key/value entries are the original's objects, so editing the copy silently changes the original task. Both should behave correctly and be covered by tests.

Today `AddGold` indexes `GoldToLevel[PlayerLevel - 1]` directly, so once `PlayerLevel` goes past the table's length it reads out of bounds. I'll clamp the index with `Mathf.Min(PlayerLevel, GoldToLevel.Length) - 1` so every level past the end reuses the last threshold. That keeps the existing one-level-per-call behaviour and avoids extending the table or adding a formula. The rule test sets level 29 and adds 30000 twice, expecting 31. That only passes if 29 is near or past the table's end and 30000 is above the threshold it uses, which I still need to check against the table.

`Copy` copies the list into an array and wraps it in a new List, but the `TaskKeyValuePair` entries are still shared with the original. I'll map each entry through the `TaskKeyValuePair` copy constructor, which I probably need to confirm exists. The test decrements `value` on the copy's first entry before clearing it, then checks the original `TotalReq` is still 5.